The Modbus master code in Velsarix.CommSuper is cluttered with casts that do nothing: literal bytes wrapped in (byte), a length already of the right type wrapped in (Int32), and base-constructor arguments cast one by one. They make the frame-building and send paths harder to read and hint at type mismatches that don't exist. Remove this noise across the master, RTU and ASCII classes without changing any bytes sent or any call made.

Today MasterCOM and the echo-style send path call Modbusraw.MasterComTx with (Int32)TamTx and (byte)1 or (byte)0. The coil write sets msg[5] = (byte)0x0, and the diagnostics frame sets msg[2] = msg[3] = (byte)0x00. The ModbusRTU and ModbusASCII constructors pass (byte)1, (byte)1 and (byte)0, (byte)0 to base. TamTx is compared directly against the Int32 result of MasterComTx, so it is probably already Int32 and that cast is a no-op. Literal constants that fit in a byte convert implicitly to a byte parameter or array element, so those casts are redundant too. I keep (byte)Porta because Porta is probably a wider type and needs an explicit narrowing. I also leave the real narrowing casts alone, such as (byte)(Valor >> 8) and (byte)Coil.

The one real risk is overload resolution. If MasterComTx or the base constructor has another overload that takes int, a bare literal could bind to it instead of the byte version. I still need to check those signatures before dropping the casts. If only the byte version exists, the compiled calls are the same. Nothing else should change. A test should confirm that the frames for write-coil and diagnostics function 8 are byte-for-byte the same as before. It should also check that a partial send with a non-negative count still reports 246 in MasterCOM, and that the RTU and ASCII constructors still pass the same values to base.